The ToHex extension on Color uses a custom float Clamp extension that is being dropped from the project's utilities. Once it is gone, hex conversion no longer compiles. Color-to-hex output must keep working unchanged: each channel clamped to 0–1, then scaled to 0–255.

ToHex currently calls self.R.Clamp(0.0f, 1.0f), and the same for G and B. That is an extension method on float, and the plan is to remove it in favour of the framework's own clamping. With that method gone, ToHex stops building. The behaviour I need to keep is simple. Each channel is clamped to the 0–1 range, multiplied by 255, and truncated to int. The three values are then formatted as two-digit uppercase hex through String.Format with "{0:X2}{1:X2}{2:X2}".

Math.Clamp has a float overload with the same (value, min, max) meaning, so swapping it in changes no results. Out-of-range inputs still land at 00 or FF, and 1.0 still gives FF. The code already uses the System-level String, so Math should resolve too, but the usings still need a check. Other callers of the old Clamp extension elsewhere need the same change. A test should pin black, white, an over-range channel, a negative channel, and a mid value such as 0.5 mapping to 7F.